ShopEdge has to run on an ordinary desktop Windows machine as well as on the device, so that its search, lookup and wish-list jobs can be checked by automated tests. Today on the desktop it cannot find Config.xml, Version.txt or its error log next to its own assembly, and the Search screen does not reliably come up after Welcome. Both should work the same as on the device.

Every place that works out the program folder calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. That includes both spots in Welcome, the preference save, the Initializer field, the error logger, the version labels and Configure. On the desktop CodeBase is a file URI, not a plain path, so the result is not a usable folder. I switch all of them to Location, which gives a real file path, and the folder then comes out right. The version-label comment also names CodeBase and needs a look. The message filters take a bare Message. Once the desktop forms assembly sits alongside the CE one, that name can mean either type, so I name Microsoft.WindowsCE.Forms.Message outright. A small relay class then builds that type from each desktop message it was asked to filter and passes it to the registered handlers.

On the desktop GotFocus seldom reaches the form, so Welcome does not reliably move on to Search. A Shown handler that calls Welcome_GotFocus through BeginInvoke runs it once the form is on screen. Where GotFocus does fire, the handler probably runs twice, so Welcome_GotFocus must cope with a repeat call. For the same reason, showing a tracked window also brings it to the front and activates it. A test should build Initializer from the assembly's Location folder, load Config.xml from there, and run a real query end to end.